During a match, tapping the stamina prop in the package with full hearts fails instead of showing the "hearts are full" dialog. Closing a window that replaced the package should return to the package. The prop must not be consumed.

In PackPropItem, when RedHeartNum is 5 or more, the stamina branch always calls UIMainController.GetInstance().HttpPush. Inside a match that controller is probably absent, so the full-hearts path breaks. I'll push CommonSecondLevelMenu through UIMainController when it exists and through UIGameController.Push otherwise. This keeps the lobby behaviour unchanged. I prefer it to forcing one controller everywhere. The branch also logs the use-prop event even though nothing is spent, so that event moves into the branch that really decrements StaminPropNum.

The test should open the package in a match with 5 hearts and 3 props, then tap the stamina item. It must check that the dialog shows "Your hearts are full." and that StaminPropNum stays 3. Next it should call Replace(UIType.Set) on UIGameController and close Set. The current UI type should then be Package again and the Package window must still exist. How Replace keeps the replaced window on the stack still needs a look.